The cost-center and cost-category lookups on this page create the EasyAccess.biz business component through the page's Server object. Other pages in the Change and Task modules do the same when they load group lists, departments, status reasons and search criteria. Every page should create the component the same way, without depending on the ASP Server object, so the component can be created wherever the code runs. Lookup behaviour should stay as it is.

This file has three handlers: one for CostCenterCode, one for CostCenterName and one for CostCategory. Each one creates the component with Server.CreateObject("EasyAccess.biz"). It then calls EASelect or EAGet, passing Session("LoginType"), Session("LoginID") and the session ID, and walks the returned recordset. Server.CreateObject is a carry-over from classic ASP. Under ASP.NET, creating the COM object through the page's Server object ties object creation to the HttpServerUtility. The rest of the VB.NET code can use CreateObject directly. The other pages that get the same switch are Change, Task, ChangeApprovals, ChangeAssociations, TaskAssociations and TaskSearch. Doing all of them together keeps one pattern across the project and avoids a mix of styles.

I only change how the object is obtained. The ProgID stays the same, and the queries, the quote-doubling with Replace, the 9999 row limits and the sort orders stay the same too. The handlers still store the object in a late-bound Object variable, so the later method calls compile and resolve exactly as they do now. One thing needs a look: whether any page left in the project still calls Server.CreateObject for this component, so nothing is missed. A test should pick a cost-center code and check that the name list fills in. It should then pick a name and check that the codes fill in, and pick a category and check that the types fill in. These results should match the current behaviour, including when the value contains an apostrophe.